Sorting project users fails when any user has no role, such as a restricted user, because the comparison assumes both users have one. Users without a role should sort cleanly, placed before users who have a role, so mixed lists can be ordered without errors.

When the other object is an IProjectUser, the comparison currently orders by Role.EffectiveLabel on both sides with an ordinal string compare. The comment states that both roles must be set. A restricted user has no Role, so dereferencing it throws a null reference exception. That happens whether the role-less user is this one or the other one, and it breaks any sort over a list that contains one. Non-project-user objects take a separate path further down, and I leave that alone.

I want the smallest fix that gives a defined order. I can null-conditionally read Role?.EffectiveLabel on both sides and keep string.Compare with StringComparison.Ordinal. That overload treats null as less than any string and two nulls as equal, so role-less users come first without extra branches. One side effect is that a role whose EffectiveLabel is null also sorts first. I need to update the comment to match. Tests should cover a null role on either side, both sides null returning zero, and ordinal case ordering still holding between two roled users.